The self-destruct and tile-explosion code in the Structures class keeps two shared fields called `r` and `t`. `r` holds the index of the tile chosen at random for clearing. `t` holds the roll that picks a large or a medium explosion effect. These one-letter names tell a reader nothing, and that makes the ship-breakup sequence hard to follow or change safely. The fields should be renamed to say what they hold. The comment that refers to the tile index should follow the new name. Gameplay, timing, randomness and visuals must stay exactly as they are.

At present the self-destruct coroutine increments `explosionCounter` and picks a random index `r` into `structure[0].allTilesList`. While the counter is below `selfDestructClearTileVisualCutOff`, it clears that tile with `clearSpecificTile`, passing `explode` through. Once the cut-off is reached, it hides the ship visual a single time, guarded by `explosionCheck`, and clears tiles with explode set to false. After the tile is cleared, it removes index `r` and waits 0.02 seconds. Inside `clearSpecificTile`, when `explode` is true, a field `t` takes `UnityEngine.Random.Range(0, 2)`. A value of 0 starts a "LargeExplosion" particle and 1 starts a "MediumExplosion" particle, and each has a 1-in-20 chance of also playing a sound. Both `r` and `t` are class-level ints declared under "Misc counts". The names give no clue to their purpose, and the comment "r is removed only after the tile has been cleared" leans on the reader already knowing what `r` is.

I'll do a straight rename: `r` becomes `tileToClear` and `t` becomes `explosionRoll`, at the declaration and at every use, and the comment changes to match. Turning them into locals would be tidier, but other methods in this partial class may read or write these fields. That needs a search before scoping them down, so I'm keeping them as fields for now and not changing any behaviour. The same pass gives the `PoolingSystem` locals in ManagerMenu one consistent name, `pool`, in place of `Instance` and `mly`.

The thing to check is that every reference to the two fields across the partial files of Structures gets renamed, so the project still compiles. I also have to make sure a short name like `r` isn't shadowed or reused as a local somewhere I might rename by mistake. A test should confirm that self-destruct still clears every tile, hides the ship visual exactly once after the cut-off, and produces both large and medium explosions when explode is true.